In Classic mode, the HUD's element pulse and clear-out animations act on the normal-mode element icons, not the Classic ones. So in a Classic game the wrong icons pulse or shrink, and the Classic variants never animate. Both effects should act on the icons for the level being played.

Right now ClearElements and PulseElements always copy Instance.elements into elementsToShrink and elementsToPulse, then start ShrinkNextElement or PulseNextElement. The HUD already keeps a separate elementsClassic list, probably filled with the Classic icon objects such as TURTLE_R_CLASSIC_ON. The two animation entry points ignore that list, so in Classic mode they walk the wrong set. The fix I'm choosing is to pick the source list from LevelLoader.Instance._level == ELevel.CLASSIC when building the work queue. I'm not touching ShrinkNextElement or PulseNextElement, because they only consume the queue they're handed.

The level check happens when each call is made, so a level switch between rounds picks up the right list. I still need to check that elementsClassic is actually populated whenever Classic is loaded. The screen test for the Classic game should call PulseElements and assert that TURTLE_R_CLASSIC_ON is visible while TURTLE_R_ON is not.